In the UI tests, any message box the program opens is closed by the shared test loop, which amounts to answering No or Cancel. Every test that needs the program to go ahead with a confirmed action therefore carries its own "answer Yes" helper. Today there are three different versions across the test files. One reaches into Mono's internal timer list by reflection, one races the shared closer with a delay, and one presses Yes once. The program's own confirmation dialog is not answered at all. I want the shared loop to accept confirmations itself, so tests can simply call delete, save or import and check the result.

Right now `Ui.Loop` starts a 300 ms `System.Windows.Forms.Timer` whose tick calls `CloseMessageBoxes`. That closes every open form whose type name contains "MessageBox", and closing a Yes/No box that way yields No or Cancel. In this file, `AnswerYes()` works around that. It uses reflection to pull `XplatUIX11.Instance` out of the Forms assembly, gets the thread queue's `timer_list`, and finds and turns off any enabled timer whose interval is 300. It then sets `DialogResult.Yes` on visible message boxes every 20 ms and puts the closers back on dispose. It is wrapped around `btnDelete_Click`, `SaveOpeningBalanceAsync`, `ExecuteBulkUpdateAsync`, `RevertSelectedBatchAsync` and `ExecuteImportAsync`. The other test files have their own variants. One waits 350 ms so the overdue tick passes, then clicks Yes every 10 ms. Another clicks Yes once and stops.

The root cause is that the shared closer picks the wrong answer. Once the loop answers with the first choice, Yes and otherwise OK, none of these helpers is needed. I don't want to keep patching around it per file. The reflection one depends on Mono's X11 backend internals and on matching the interval 300 as a magic number. The delay-based one is a timing race. With one rule in one place there is nothing left to race.

The new rule in the shared answering method is this. For each message box, look among its `Button` controls for one whose `DialogResult` is Yes or whose text, with "&" removed, is "Yes". If none, look for OK the same way. Click it with `PerformClick`, and fall back to `Close()` if neither exists. The program also has its own `Forms.frmConfirmDialog`, which the name test doesn't catch. For those that are modal, I set `DialogResult = DialogResult.Yes`. The check for `Modal` keeps a non-modal instance from being closed by accident.

One subtlety is that while a modal dialog runs its own loop, the test loop's `while` body isn't running, so queued work would stall. The timer does tick inside a modal loop, though. So I make the tick drain the work queue as well as answer boxes, pull the draining into a `Drain()` shared by both paths, and shorten the interval to 100 ms. I'm also giving the shutdown `closed.Wait` a 30000 ms bound so a stuck dialog can't hang the run. The `Ui` class summary has to say boxes are answered with their first choice, not "by default".

Answering Yes everywhere changes what tests that expected No were checking. One customer test in another file deletes a customer that has records and still expects the row to remain. That now relies on the program refusing, not on the box being declined. Any test that counted on a silent No needs a look. The alerts form drops its `DRATALIO_NONINTERACTIVE` switch, so toasts show in tests on the UI thread. That probably needs checking too, so they don't get in the way of the answering.

In this file I remove `AnswerYes` and its `Undo` helper and unwrap the calls. The delete blocks keep their braces and the `Ui.Until` waits. The tests should pin down what is now assumed: delete removes the product row, and the opening balance posts with the stock quantities updated. The bulk update changes the prices and revert restores them with the batch marked reverted, and the import inserts only the valid row. None of this should depend on a per-test helper or on timing.